The `length` property getter in XmlLayout is hard to read because its locals are named after height (`height`, `pheight`, `st_height`), even though it reads the "length" style and works on the z axis of the parent's cached size. This looks like a copy-paste leftover and invites mistakes when someone edits the getter. The names should match what the property computes, and behaviour must not change.

The `length` getter looks up the "length" style as a `StyleValueSize`. For `Greed.None` it resolves that value against `cache.parent.cache.size.z`, and for `Greed.Greedy` it returns that z size directly. Otherwise, when there is a parent, it starts from the parent's z size and subtracts `space_far` and `space_near`. If both `far` and `near` are set, it also subtracts those, evaluated against the reduced size. With no parent it falls back to `bounds.size.z`. The logic is fine, but every local is named for height, so a reader could think it works on y, or could "fix" it to use the wrong axis. The sibling height getter probably has the same shape, which would explain the names.

I'll only rename: `height` to `length`, `pheight` to `plength`, and `st_height` to `st_length`. I'm leaving the arithmetic, the order of the subtractions and the axis as they are. The local `length` shadows the property name, but that is legal inside the getter, and the body never refers to the property itself, so there is no recursion to worry about. Nothing outside this getter needs to change. Any existing layout test covering z length should still give identical results.